The new documentation pages for a care case need richer field controls than we have. A text field shows only its title and its entry. It should also show what was entered at the previous visit, carry a short note, and offer info and history icons. Each icon appears only when the page supplies an action for it. The pages also need a nullable time-of-day field typed as HH:MM, a yes/no switch row with the same icons, and a titled choice list. Date fields need a suggested default date and a calculated, read-only mode. Without these, midwives cannot compare against the last visit or look up a field's meaning.

Today TitledEntry is a vertical StackLayout with zero spacing. It holds a grey 12-point label bound to Title and an Entry bound two-way to Text, with Placeholder, Keyboard and IsEnabled passed through by the small Bound extension. TitledNullableDatePicker builds on it. It converts Date to dd.MM.yyyy text and offers IsNullable. Nothing here knows about a previous value, a note, or per-field actions. The documentation view models give each tile a LastValue and ShowInfoCommand/ShowHistoryCommand, and the controls have nowhere to bind them.

I will keep TitledEntry as the base and add four bindable properties: LastValue, Note, InfoButtonCommand and HistoryButtonCommand. The title row and the last-value line will come from a small internal FieldHeader helper. A switch row needs the same header but is a ViewCell, not a StackLayout, so inheritance can't share it. A static helper that takes the owning BindableObject and property names lets both TitledEntry and the new TitledSwitchCell build it. The header is a horizontal stack: the grey title label, then an info image and a history image. Each image carries a TapGestureRecognizer bound to its command. Its IsVisible is bound to the same command through a not-null converter, so a page that supplies no command shows no icon. I prefer this to a Button because the icons stay small beside the title.

The last-value line is a grey label whose converter returns null for a null value and otherwise prefixes "Zuletzt: ". A field with no history then shows nothing instead of a dangling prefix. Doing this needs a converter argument on Bound. I'll add it as an optional parameter defaulting to null and pass it into the Binding constructor, so every existing call keeps its behaviour. The Note label sits between the entry and the last value.

TitledNullableTimePicker follows the date picker's pattern. A two-way TimeSpan property writes the text through hh\:mm on change. A PropertyChanged handler parses Text back with TryParseExact under the invariant culture, and any failed parse yields null. An empty or half-typed entry therefore clears the value rather than throwing. The property is named TimeSpan, so inside the class the type must be written System.TimeSpan for the static call. The picker also gets Placeholder "HH:MM". The date picker gains DefaultDate and IsCalculated. Setting IsCalculated flips IsEnabled to its negation, which the inner entry already follows through its IsEnabled binding. I still need to check whether DefaultDate should fill an empty Date or only be read by the page. For now it is only stored. TitledPicker is a plain title label plus a Picker with ItemsSource and a two-way SelectedItem. Its choices have no per-item actions, so it does not use the header.

One edge case is that clearing a command at runtime must hide its icon again. The binding handles that, since IsVisible re-evaluates. Setting IsCalculated back to false re-enables the field, but an explicit IsEnabled set by a page will be overwritten whenever IsCalculated changes. That is acceptable for now. The XAML pages for the documentation views need their bindings to these new properties, and the icon image resources must exist on each platform.

A test should pin down several things. The info and history icons are hidden when their commands are null, become visible once a command is set, and run the command on tap. The last-value label is empty for null and reads "Zuletzt: x" otherwise. In the time picker, "08:30" round-trips to a TimeSpan of 8 hours 30 minutes and malformed text yields null. Setting IsCalculated true disables the date entry.